The automatic OPM current calibration on the parameter form does not run through. It starts, loads the current 4 mA and 20 mA words (P0417, P0416), and then never finds them, saves them or finishes, so the station's loop calibration cannot complete. It should search the 4 mA word and then the 20 mA word against the multimeter reading until each sits just below its target current. It should save both words and report ready, error or current error back to the station. The station should then carry on or fail cleanly instead of waiting on its watchdog.

Right now TimerOPMCalibrationStateManager_Tick only acts on a few modes. InitCalibration loads the calibration parameters and shows P0416 and P0417 in the two text boxes. The end case turns the timer off, re-enables ButtonAutoCalibration and shows the mode in LabelCalibrationStatus. The search states, CalibrationStartWriteParameters_1 and the states after it, have no branch here, and neither do Ready_4mA_Calibration, Ready_20mA_Calibration and SaveCalibrationParamters. So once the run leaves init, nothing moves it toward a result. Even when it does reach an end, the station's device manager is never told, so it can only time out.

The search is a decade search: passes with steps 1000, 100, 10 and 1. Each pass writes the words, waits for the parameter queue, gives the loop one tick to settle, reads the current with FormAgilent, and steps up while the reading is below target. Once the reading is at or past the target, it steps back one and hands over to the next, finer pass. The enum already names eight states per pass (start write, wait update, wait stable, start read, read, calculate, back one decade, and a closing state), repeated for the four passes.

I could write 32 near-identical switch cases. Instead I will compute the pass index from CalibrationStartWriteParameters_1: the step comes from pass / 8 and the sub-state from pass % 8, with `first` as the pass's opening state. This depends on the enum being contiguous in that exact order, so I need to check its declaration. I only handle sub-states 0, 2, 3, 4, 5 and 6. The wait-for-update state and the closing state of each pass are probably advanced by the queue and update path. That still needs a look so I know the hand-off to the next pass and to Ready_4mA_Calibration really happens there.

For reading the meter, I set LabelStatus to "Start", call GetDCV, and poll until the label says "Ready". I parse TextBoxDCV with the invariant culture. A failed parse or a reading of zero or less goes to CalibrationCurrentError, not into a search that can never converge. The target is 4.0 or 20.0, chosen by RadioButton4mA. InitCalibration therefore has to check the 4 mA button, so a rerun does not start on the 20 mA point.

When Ready_4mA_Calibration arrives with 4 mA still selected, I switch to the 20 mA button and restart at WaitParameterCommandUpdate_1 with StepCurrent(1), so the word being written is the 20 mA one and the loop outputs it. The second time through it goes to Ready_20mA_Calibration, then to SaveCalibrationParamters, which calls UpdateOPMCalibrationParameters and waits in WaitSaveCalibrationParameters. In the end case I notify the station only when StatusDeviceManager is OpmCalibration and the user did not press stop. I reset ICTTimeOutMangaer, then map CalibrationReady to ReadyOPMCalibration, CalibrationError to ErrorCalibration, and everything else to ErrorCalibrationCurrent. Each reading costs several ticks, so I am also bringing the timer interval down from 500 to 100 ms.

A test should drive Button_INIT_LOOP_CALIBRATION_Click on the station and wait for TimerInitDevice to stop. It should then expect "READY" in the station status and "CalibrationReady" in LabelCalibrationStatus. Next it should put the found 4 mA word on P0418 and read the meter. Because the search ends on the last word below target, the reading should fall between 3.997 and 4.0. That checks the step-back logic, not just that the run finishes.